Hub objects with a Zalnomex ID do not stay in step with their Zalnomex rooms. When someone checks in a change to a hub's name, status, logo, people, roles or groups, the room is not updated. Changes made on the room side, including its status, parent, logo and membership, are not brought back onto the object. Deleting a hub object leaves its room behind. Users who are unknown, disabled or external can also be placed in roles where they do not belong. Hub changes should flow both ways on check-in, and deleting a hub should remove its room.

The update path for hubs already gathers two sets of differences, one to apply to M-Files and one to apply to Zalnomex, along with the unchanged user managers, unchanged hub designers and hub users. It then passes them to UpdateHubImpl. That method, and probably several helpers the surrounding update code expects, do not exist yet, so nothing carries the computed differences anywhere. The next step is to write these pieces and connect a check-in handler and a delete handler for hub objects, so the existing comparison actually runs.

For the Zalnomex side, I apply the name and the status directly. A failure there is logged through LogApiError and stops the check-in with a resource message, because the object would otherwise disagree with the room. The logo is different: I send it as an UpdateGeneralHubTaskDirective on the queue rather than inline, which keeps a slow upload out of the check-in transaction. The role changes go through UpdateHubUserAccess. I only call it when at least one of the eight added or removed collections is non-empty, so an unchanged hub makes no access calls. Removed company groups and removed hub groups are merged into one set for UpdateHubGroupAccess.

For the M-Files side, I set the name only when the rule has a HubNameProperty. I set the status only when HubStatusInt is not -1. I set the parent only when the lookup actually differs, and an empty Guid clears it. Role and group lookups are added and removed per role through the existing lookup helpers. A removed group whose object cannot be found is skipped rather than treated as an error. Every step but the logo reports whether it changed something, and SavePropertiesAsCurrentUser runs only when something did. That avoids making a new version on every sync. The logo is written into the first file of the logo object. If there is no such file, or the byte array is empty, nothing is written, so a hub without a logo never wipes the file.

The small helpers carry these conventions. GetNewHubStatusFromZalnomex compares the room's status with the old version's status lookup and returns -1 when they match, which is the marker UpdateHubImpl tests for. GetHubLogoInZalnomex turns a missing logo into an empty array. AutomaticZalnomexObjectCreation first creates any users and groups that the hub names but Zalnomex lacks, so that the comparison can resolve their IDs. When the highest role is plain hub user, it only creates users through directly added groups. CheckUsersAddedToHubRole reports unknown accounts separately from disallowed ones. For hub users, a disabled account is refused but an external one is allowed. For higher roles, both disabled and external accounts are refused.

Deletion needs the DeleteHub right and queues a HubDeleteDirective. The processor records a TaskError in NVS when the delete fails. That exposed a problem: AddErrorInNvs and StoreInNvs throw when the stored list was never written, so both now start from an empty list.

Tests should make a hub whose users include the service account, which already exists in Zalnomex, and check several things. Renaming the object renames the room, and a change made on the room comes back to the object on the next check-in. A save with no differences creates no extra version. Adding a disabled or external user to a higher role is refused. Deleting the object removes the room once the tasks run.